Test track races do not count yet. Finishing one does not move the car along its six trials or add the race's event points to the running tournament. The results screen is the plain one, with no points shown, and a car's sixth race never opens the payout that spins its class's trials box. Progress also carries over from one event to the next when it should not. Players need test track races to count toward both the car's trials and the tournament, and each new event should start every car afresh.

Right now the tracker keeps a per-car count of races in a hashtable, saved under "tournamentcars", along with a list of cars already paid. Nothing ties that count to a particular event, so a car's progress outlives the tournament it was earned in. No code path advances the count when a test track race ends or reports points to the tournament. ResultsUI maps only ONLINE to a dedicated results screen, so a test track race gets the generic results.

I plan to record on the tracker which event the progress belongs to, and save and load it next to the progress. GetCarProgress should return 0 whenever that event is no longer the running test track. SetCarProgress should clear both progress and paid lists, and adopt TournamentManager's latest event id, the first time it writes in a new event. That is cheaper and safer than a separate reset hook on event change, because stale data simply reads as zero. A new CountRace works out the event points from the class and current progress, moves the car on by one, reports the points and refetches the total so the results show it. ResultsUI needs a TEST_TRACK entry pointing at a TestTrackResultsUI subclass, whose Next callback goes to OnNextClicked. The payout screen and the call to CountRace at race end still need wiring and a look.

The UI test sets the active car to five races, then drives e_trial_ONE. It should check that the results screen is the test track subclass, that it shows "+6" points for the race and a total of "6", that the car's progress reads 6, and that the prize for the car is consumed (""). Tapping Next on the payout and then on the results should land back in the garage.